When feedback is submitted, the send button is disabled and shows a progress ring. If the service returns no status or the request throws, it stays disabled with the ring and no message. The button should always come back and the user should see what happened.

Today the submit handler clears txtTip, disables btnSubmit and swaps its Content for _ring. It only sets IsEnabled back to true inside the status != null branch. Even then the caption is never put back, so the ring keeps showing. The empty catch hides any failure completely. A null status or an exception leaves the form dead until the page is reopened.

I will save the button's original Content before swapping in the ring. Restoring it and re-enabling the button then moves after the try/catch, so it runs on every path rather than in each branch. When status is null, I will show datas.ReturnCode in txtResult, since that is probably the response's own code. The catch will write a short retry message instead of staying silent. The whitespace check stays the same. A test should make the service return no status and also throw. In both cases it should check that the button is enabled, shows its caption, and that txtResult is not empty.